The message control corrupts or loses data in several everyday paths. After an outbox message is previewed without HTML editing, the body holds a temp file path instead of markup. "Save as" writes to that value instead of asking for a file. Refresh throws away attachments. Showing a modified document treats the body text as an address. Text set in code marks the message dirty, while picking an attachment silently drops editor changes. Temp files pile up, and fonts and graphics are never released. The body, attachments and dirty state should stay correct, with no leftover temp files.

The root problem is that `_sBodyHtml` does two jobs. In the outbox branch without `AllowHtmlEdit`, the plain text is turned into HTML, saved to a temp .html file, and `_sBodyHtml` is overwritten with that file's path. It is then copied into `_sTmpFile` for the navigating handler. From then on, anything that reads `_sBodyHtml` as markup gets a path. That includes `HtmlDecode(this._sBodyHtml.Trim())` later on. The "saveas" command calls `SaveDocument(this._sBodyHtml)`, which only works by accident when the path overwrite has happened. In the other cases it writes to a file named after the message body. The modified-document branches call `Navigate(this._sBodyHtml)` for both inbox and outbox, again treating the body as an address.

I'll keep the temp path only where it belongs. Before the outbox branch I capture the body in a local. I let the existing save code use `_sBodyHtml` as the path, because that code already combines the path there, and restore the body right after handing the path to `_sTmpFile`. Rewriting the save code to stop touching `_sBodyHtml` would be cleaner. But the restore keeps the edit small and leaves the navigating handler's contract unchanged. Each time a new temp file is written, the previous `_sTmpFile` is deleted first if it exists, so repeated previews stop leaving files behind.

For a modified document I need something real to navigate to. A small helper will pull the editor's HTML back first through `UpdateHtmlFromWebBrowser`. It then deletes the old temp file and makes sure `InternetCacheApplicationTempHistory` exists. It saves the document to a fresh temp name there and navigates to it. Both the inbox and outbox branches use it. It reuses `_sTmpFile`, so the same cleanup covers it. "Save as" should ask the user for a file with a `SaveFileDialog` and do nothing if the dialog is cancelled. Reusing the temp path there would make the command pointless.

The smaller faults come next. Refresh calls `UpdateAllMailControls(true)`, which its comment says clears attachments. Passing false keeps them while still marking header and body dirty. When attachments exist, the paperclip tool (`ToolbarMessageOutboxEditPaperclip`) should become visible along with the link list. I'll only set it visible in that branch and leave the else branch alone, because I haven't checked who owns hiding it. The width measurement creates a new Tahoma font on every row and never disposes it. The Graphics object used for measuring is never disposed either. I'll wrap the font in `using` and dispose the Graphics after the loop. I still need to check that nothing after the loop uses `g`.

The dirty flags need care. `txtPlaintext_TextChanged` fires when `UpdateMessageBodyControls` sets the text, so merely loading a message marks it dirty. A focus check with `ContainsFocus` separates real typing from programmatic sets. A paste from a context menu still has the focus, so it still counts. In `linkListAttachments_Click`, `ResetDocumentModified` wipes the editor's modified state before anyone records it. The method ending just above the new helper sets `_bDirtyMsg` when `DocumentModified` is true, and that is probably `UpdateHtmlFromWebBrowser`. Calling it before the reset moves editor changes into `_bDirtyMsg` instead of losing them.

Tests should cover these points. After an outbox preview without HTML editing, the body is still markup and `_sTmpFile` points to an existing .html file. A second preview removes the first file. Showing a modified document navigates to a new file in the temp history folder. Cancelling "save as" writes nothing. Refresh keeps the attachment list. Loading a message in code leaves it clean, while typing makes it dirty. Clicking an attachment after editing leaves `IsDirty` true.